When the ER Pro 1 converter fails to convert rules access rights, the whole conversion breaks instead of recording the failure and carrying on. It should add an error trace item and a log entry, leave the security settings empty, and still return the converted rules. Also, the temporary folder the settings archive is unpacked into stays on disk after conversion or a format check. It should be cleaned up.

In `Proceed`, the catch around access-rights conversion calls `cSecuritySettingsConverterExchangeRulesPro.Proceed(settingsDatFilePat2, trace)` a second time before adding the trace item. The same input probably fails the same way, so that second exception escapes the catch. The "Rules access rights settings" error is then never traced, `LogException` never runs, and the caller gets no result. Retrying inside the handler makes no sense, so I'll drop that call. The catch then only traces and logs, and `SecuritySettings` stays null. A test should build server settings with an unrecognised `ISecurityDesc` among the allowed users. It should assert that the rules still convert, `SecuritySettings` is null, an error trace item exists under that name, and a log message starts with "Access rights converting error".

The archive is unpacked into a folder that the uncompress helper recreates each time, and nothing removes it afterwards. I'll have the helper remember the folder in a field and add a `DeleteUncompressedDirectory` method. That method deletes the folder only if the field is set and the folder exists, then clears the field, so calling it twice is harmless. I'll call it just before the final "Finished" log line in `Proceed`. In the bool-returning check I'll call it from a `finally`, so it runs whether the check returns true, returns false, or hits the bare catch. Whether `Proceed` also needs cleanup on its own early-failure paths still needs a look.